Saving an agent configuration that has no log files or no log file events can fail, because generating configuration IDs does not handle missing lists. Such configurations should save normally. Also, the "Missing application" validation error has no error code, unlike the other validation errors, so it cannot be identified reliably.

GenerateGuids walks agentSettings.Settings.Monitoring.LogFiles and LogFileEvents and assigns a new Guid to any entry whose ConfigurationId is Guid.Empty. When a submitted configuration leaves either collection out, it probably deserializes as null, and the foreach throws a NullReferenceException. A configuration without log files or events is reasonable, so a missing list should mean an empty one. I'll use a null-coalescing fallback to a fresh empty List<LogFile> or List<LogFileEvent> in each loop. Wrapping each loop in an if would also work, but coalescing is shorter. I won't assign an empty list back onto the settings here, because that would change the saved shape as a side effect. Other code that reads these collections may also assume they are non-null and still needs a look.

Separately, the "Missing application" ErrorDto has a Title and Message but no Code. I'll give it "LF-009" so clients can match on it like the other log file errors. I still need to check that this code is not already used by another error. Tests should cover saving with LogFiles null, with LogFileEvents null, and check that the error carries the new code.